The node serializer in the XRTwin namespace uses the same vague local name, data2, for every integer it reads from or writes to the childrenIds and subMeshIds lists. It appears in the size calculation, in serialization and in deserialization. When you read the loops, or step through them in a debugger, you cannot tell whether a value is a child node id or a sub-mesh id. Please give these locals names that say what they hold, so the code is easier to review and maintain. The wire format and the serializer's behaviour must stay exactly as they are.

The serializer walks each node three times: once to compute size, once to write into p_dest, and once to read from p_src. Each pass has two inner loops. One covers data.childrenIds and the other covers data.subMeshIds. Every one of those loops copies the current element into a local called data2, or starts data2 at 0 when reading. It then passes data2 to xde_int.size by ref, to xde_int.serialize by value, or to xde_int.deserialize by ref before adding it to the list. The name only says "the second-level data". Inside these loops the outer variable is already called data, which makes data2 look like a related struct rather than a plain int. That is the real readability problem.

The fix is a pure rename of the six locals. In the childrenIds loops I'll use childId, and in the subMeshIds loops subMeshId. Each declaration is scoped to its own for-block, so no name can collide with another loop or with the outer data. The by-ref calls take the same int either way, and nothing outside these blocks refers to data2. I'm not touching the loop counter i2 or the length locals such as childrenIds_length and subMeshIds_length. Those names already describe their role well enough, and changing them would widen the change for little gain. I also considered folding the element copy into the call. The ref parameters of xde_int.size and xde_int.deserialize need a variable, so the local has to stay. Renaming is the smallest useful improvement.

The loop bounds stay exactly as they are. The childrenIds size and serialize loops use data.childrenIds.Count. The subMeshIds ones use subMeshIds_length, and deserialization uses the decoded length values. The order of writes and reads is also unchanged, so the byte layout cannot shift. The comment about the matrix being 16 floats with no length prefix stays where it is. No other file needs to change, because these are method-local names.

A test should guard against a rename ever changing behaviour. I'd build a node with several child ids and sub-mesh ids, including an empty list of each, and check that the computed size equals the serialized byte count. Then I'd deserialize the bytes and check that both lists round-trip element for element in order. If an existing golden byte sequence is available, comparing against it would confirm the output is byte-identical.